In SkinPanel.SetChampion, the loop and local variable names are opaque (ccc, c). A reader cannot tell what they hold without tracing the types. The same kind of vague naming appears in other UI scripts. I want descriptive names in this method so the skin-card and navigation-element handling reads clearly. There should be no change in behaviour.

SetChampion first destroys every entry in skins and navElements, then clears both lists. It reads the stored index from PlayerPrefs using the "skin_" key plus champion.id. It then instantiates one skinUIPrefab per skin. Each card is activated, given its skin, and its OnPurchased handler is wired to look up its own position in skins and call SetIndex. The variables ccc and c say nothing about what they hold. The later local is already called navElement, so the teardown loop's c sits awkwardly next to it. I'll rename to skinUI and navElement. A navElement name in the first foreach is scoped to that loop and does not clash with the later declaration inside the skin loop, so C# accepts it.

The one delicate spot is the delegate. It captures the per-iteration variable, and skins.IndexOf(skinUI) must still refer to that same card. Because foreach declares a fresh variable each iteration, renaming keeps that capture per card. Nothing else in the logic moves. The same tidy-up of flag-style names goes into the upgrade and player UI scripts. A quick check that purchasing each skin still selects its own index is enough.